The VPN wait dialog's source is hard to read. Almost every type is written with its full namespace (System.Windows.Controls.TextBlock, System.Windows.Thickness, System.DateTime and so on). The interop attributes are spelled out as DllImportAttribute, and a simple auto-property is spread over several lines. This makes the layout code noisy and hard to review. Sibling UI files have the same style and are being tidied in the same pass. I want the file rewritten in ordinary idiomatic C# with short type names, with behaviour, layout, timing and focus handling exactly as they are today.

The window's code works, but it is written as though no using directives existed. System.Windows, System.Windows.Controls, System.Windows.Threading and System.Runtime.InteropServices are already imported at the top. Even so, the fields _status, _progress and _track, the Build method, Tick, ShowRemaining and MakeNoActivate all spell out full namespaces. The two user32 imports use the long attribute form, and TimedOut is an auto-property laid out over five lines with separate get and set lines. None of this changes what the program does. It only makes the layout code in Build hard to scan, where the real content is margins, sizes and which children go where.

I will rely on the imports that are already there and shorten every qualified name to its simple form. That covers StackPanel, Border, TextBlock, Button, Thickness, CornerRadius, FontWeights, Orientation, HorizontalAlignment, VerticalAlignment, UIElement, FrameworkElement, DispatcherTimer, DateTime, TimeSpan and Math. The one namespace the file uses but does not import is System.Windows.Interop, for WindowInteropHelper in MakeNoActivate, so I will add that using. The attributes become DllImport with the same entry points, and TimedOut collapses to a one-line auto-property that keeps its private setter. An alternative would be to leave the qualifications and only add using aliases. That is more churn for no gain and would not match the sibling files, which are being cleaned up the same way.

The one place I have to think carefully is name resolution inside a Window subclass. WindowStartupLocation, HorizontalAlignment and VerticalAlignment are both inherited properties and enum types. Inside VpnWaitWindow, a simple name like HorizontalAlignment first finds the inherited property. C# then resolves HorizontalAlignment.Center through the rule that lets a member access go to the type when a property has the same name as its type. So those assignments should still compile and mean the same thing. I also need to confirm that no other imported namespace brings in a clashing short name. If the project pulls in System.Windows.Forms somewhere, Button or Orientation would become ambiguous, but nothing in this file's usings suggests that. Math, DateTime and TimeSpan resolve to System through the existing using System.

Behaviour must not move at all. This includes the 400 ms timer interval, the deadline computed from WaitSeconds, and the truncating cast in the "s left" text. It also covers the bar-width formula clamped with Math.Max, the check that skips sizing while ActualWidth is 0, and the WS_EX_NOACTIVATE bit (2 << 26) applied to the extended style at index -20. ShowActivated stays false. Every one of these is a pure rename of a type reference, so the compiled code should be identical apart from metadata.

The other UI files get the same treatment in this pass. The unlock window drops its unused Threading and Models imports and gains Interop. The avatar code uses short Media type names, and the UI state file uses DataContract, DataMember and Path. I should check each of those compiles against its own using list, with particular care for Path wherever System.Windows.Shapes might also be imported.

There is no new logic to test. What a check should confirm is that the project builds without ambiguity errors or new warnings. In practice, the dialog should still open centred on its owner without stealing focus, count down and shrink the progress bar, and close with TimedOut true on expiry and false on Cancel. Any existing preview path through PreviewOnly should render the same frozen layout as before.